The no-kill colour achievements (reach a set level without killing any yellow, blue, orange or red enemies) cannot be earned in the campaign, even though their descriptions say "In Campaign mode". The check runs in the wrong game mode. When it does run and a colour flag has never been written, reading it throws an exception at level end instead of treating the colour as untouched. Reaching the configured level in Campaign mode without killing a colour should award that colour's achievement, including on a fresh save where no kill flag has been stored yet.

In ReachWithoutKillingColor the whole body sits behind a check for CellGrid.GameModes.Quick. The achievement texts passed to AddAchievement all begin "In Campaign mode", so in the campaign the checks are skipped entirely. Inside, each colour block compares DataManager.GetCurrentLevel() exactly against ReachWithoutKillingYellow, Blue, Orange or Red. It then reads the tracker string (Trackers.noyellow and so on) through bool.Parse, which throws on anything other than "True" or "False" in any letter case, with or without surrounding whitespace. The existing comment admits this and says a reset must run before the check can be reached. A flag that nothing has written yet reads empty, and that empty string blows up here.

The mode fix is simple: the guard should test GameModes.Main, matching the achievement wording. For the flag I could add a string.IsNullOrEmpty guard in front of bool.Parse. That is the pattern used for the audio and swipe settings, which have the same empty-string problem. Here, though, the meaning is one-sided: only a stored "True" says a colour was killed. Comparing the string directly against "True" says exactly that, reads the value once, and cannot throw. The behaviour for "True" (no award) and "False" (award) stays as it is, and an empty or missing flag now counts as "not killed". That is correct for a run in which no kill of that colour has been recorded. The catch is that any other unexpected text would also count as not killed. I accept that because the flag is probably only ever written from a bool's string form. I'll update the comment to state the new reading.

Edge cases stay where they were. The level match is still exact, so the award only happens when the level equals the configured value while this runs. DoesNotHaveAchievement still prevents a second award and a second Social.ReportProgress call. All four colours need the same comparison change, not just yellow.

A test should start from a save at level 4 with no colour flags set, arrange a board, move the exit next to the hero and step onto it. It should then assert that the level becomes 5 and that NoYellow is stored with the text "In Campaign mode, reach level 5 without killing any yellow enemies". That covers both failures: the wrong mode would store nothing, and the unset flag would throw before anything is stored. This relies on the test setup having ReachWithoutKillingYellow set to 5, which I should confirm.